The IMAP4 client writes its error messages and numeric codes directly at each place it raises them: invalid mailbox names, bad arguments, invalid message numbers or UIDs, wrong connection state, and failed secure-password-only logon. The project already keeps shared error text and codes for the mail clients in one place, and this class does not use them. The same text is repeated and can drift from the shared definitions. The IMAP4 client should report these errors from the shared definitions, so that messages and codes stay consistent and can be changed in one spot.

Right now every validation path in this class calls RaiseError with a string literal and a bare negative number. Logon with SaslOnly set and no CRAM-MD5 path raises "Unable to logon to the server using Secure Password Authentication" with -400. CheckMessageValid uses -202 for an index below 1. CheckUidValid uses -203, once for an empty UID and once for one that StrToIntDef parses below 1. The connection-state check uses -204. Creating a mailbox whose name is empty or starts with MailBoxSeparator uses -200. Both AppendMessage overloads use -201, one for a null MailMessage and one for an empty mailbox name. The UID message appears twice word for word, and the argument message appears twice. Nothing ties these codes to the rest of the library.

The problem is not wrong behaviour but duplicated literals. Anyone changing a message or code has to find each copy by hand, and a client application matching on codes depends on them staying stable. The project already has Imap4Error for IMAP-specific errors and MailClientError for errors shared across mail clients, each with a message member and a matching Code member. So I will make each RaiseError call take the pair from there. The logon failure is not IMAP-specific, since any client offering SASL-only logon hits it. That is why it belongs with MailClientError.AuthMethodInvalid rather than in Imap4Error, and the rest map to Imap4Error entries. I could have added local constants inside this class, but that only moves the duplication. The shared classes are the obvious home the code already points to.

I am not changing when errors are raised. Every condition and the order of checks stay the same, including the double check in CheckUidValid and the MailBoxSeparator test in mailbox creation, which runs before CheckConnection. What I still need to confirm is that each shared constant holds the same text and code as the literal it replaces, for example that MailboxNameInvalidCode is -200 and AuthMethodInvalidCode is -400. If any differ, callers that check codes would see a change, and I would want to decide that on purpose rather than by accident. Other places in the class that still use literals are probably worth a look too.

Tests should trigger each path and check the raised error's message and code against the shared constants rather than hard-coded values. The paths are an index of 0, an empty UID and a non-numeric UID, a command in the wrong connection state, and an empty or separator-prefixed mailbox name. They also include AppendMessage with a null message and with an empty mailbox name, and SaslOnly logon with no supported secure method. Another check should confirm the codes are unchanged from their current values, so the move itself does not quietly renumber anything.